ToTCHAR cannot currently be created from a managed string, so callers have no way to get stable native text to pass to native calls. Constructing it from a string should hold both a wide copy and a narrow copy until it is disposed. Callers also need a plain, non-operator way to get the wide pointer.

ToTCHAR already has a static implicit conversion to char* that gives the wide text pointer, and it has fields m_pszWTxt, m_pszCTxt and m_stcContext. What it lacks is a public constructor that takes a string and fills those fields. I plan to create a marshal_context in the constructor and marshal strTxt once into a wide buffer and once into a narrow buffer. Because the context owns both buffers, they stay valid until Dispose and the caller never manages the memory.

I am also adding an instance op_Implicit that returns m_pszWTxt. That way code that cannot use the operator syntax can still reach the wide pointer and gets the same value as the conversion. I still need to check that Dispose really releases m_stcContext, and how a null strTxt is handled. A test should construct ToTCHAR from a known string and confirm that the wide pointer reads back as that same text.